The guardianship site tests cover the site's own settings, IratmintaIntezo's choice of template file and module kind, and the date validation on the decision and termination controls. They never open the template browser page in a real session. A user who has logged in, so that the session holds the document connection and module id, should be able to open the template browser for a form id. The page should then try to read its template database, not fail early with a null reference. We need a test that pins this down so a regression is caught.

Today the tests build a temporary site through a Site helper. It copies the two guardianship controls, HatarozatAdatok.ascx and MegszAdatai.ascx, plus every .ascx under UserControls, and then runs pages against the site's real settings. The template browser page is not part of that copied markup, so nothing here runs it. The summary comment says the tests cover template file choice and validateDatumok, but not the browser.

To run IratmintaBrowser.aspx I need its markup in the temporary site. It probably registers or uses the ImageLinkButton control from WinIKSZ_Szoc/UserControls, so that has to be copied too. I add both paths to the markup list in Site rather than writing a separate helper, so every test shares one site layout. Including them for the existing tests should be harmless, though that is worth a check.

The browser reads its connection and module from the session, through KSZH_Future.SESSION_IRATCONNECTION and SESSION_MODULID. So the test first serves a small Belepes.aspx page that sets those to "Iratminta" and "17". It then requests pages/iratminta/IratmintaBrowser.aspx with PARAM_ELLFORMAID=17001 on the same host, so the session cookie carries over. Another route would be to fake the session directly, but a real request goes through the page the way a user does.

The test has no database server, so the best outcome it can check is that the page gets as far as opening the Iratminta connection. That means an SqlException or an SNI_ERROR shows up in the response. It must also not fail with a NullReferenceException, which would mean a session value or control was missing before any data access. I match either error form because the client error text may differ by environment. I also update the class summary to mention the template browser in a session.